In the online window, a device that connects to the program's port 1000 but never answers the model query ("get:scale_info") hangs the window. Pressing F5, or the timer's periodic look, waits forever on it. A silent connection should be given up after a bounded wait and dropped, just like one that fails, so the window stays responsive.

When Frm_Online polls its connections, each socket in dictConn, keyed by the entries in connect, gets a send of "get:scale_info\r\n" and then a blocking Receive. No receive timeout is set, so a peer that accepts the connection but never writes leaves Receive blocked with no end. That freezes the F5 handler and the timer refresh. A failing socket already throws into the existing catch, which probably drops it from connect and ip. So the smallest fix is to set ReceiveTimeout on the socket to TCommon.timeWait right before the send. The timeout then raises in Receive and takes that same catch path. I would rather do this than add a separate polling or async read, because the failure handling already exists and stays in one place. I still need to check that the catch really clears both lists for a timeout.

For the test, I delete IP.TXT so no stored addresses interfere. I open the window and connect a TcpClient to 127.0.0.1:1000 that never replies. I wait until connect is non-empty, then post the F5 keydown and wait for it to return. Then I assert that connect and ip are both empty. Disposing the client at the end frees the window if it hangs.